The StaticHelper methods have names like emv, emw, enc, eng and elz that say nothing about what they do. That makes every call site hard to read and review, including the system-merge settings form that stores its merge groups. These helpers should have descriptive names so readers can tell serialization, night-mode styling, logging and release checks apart. Behaviour must not change.

In this form, loading the "汇总"/"大系统合并" dictionary entry calls StaticHelper.emw on the stored value. The result is cast to Dictionary<string, List<string[]>>, and the code falls back to an empty dictionary when the entry is missing or the cast gives null. Saving calls StaticHelper.emv on the merges before handing them to Dictionarybll.Save. From their use across the project, emv turns an object into bytes and emw turns them back, probably with BinaryFormatter, since the storage class imports that namespace. Nothing in this form is broken. The problem is only that those names hide the intent.

I'm renaming emv and emw to BinarySerialize and BinaryDeserialize. This is a pure rename, so stored blobs stay compatible and the null fallback here keeps working. Every caller in the project has to move at the same time, along with the related enc, eng and elz helpers and the comments that mention the old names. A build with no remaining references is the main check. A round-trip test should confirm that saved merges read back equal.